On the service templates screen, saving a new service template item does nothing. The New-mode branch of the save handler is empty, so the item is never stored and never shows in the list. Saving a new entry should persist it with its frequencies and reminders and display it, just as edits do.

The save handler in this presenter checks whether ServiceTemplatesView.DataEntryView.Mode is DataEntryMode.New, but that branch has no body. A user picks a template and a service item, fills in odometer and time frequencies and reminders, and saves, and nothing reaches the database. The fix is to fill that branch. I create a fresh ServiceTemplateItem and copy onto it the ServiceTemplateId, ServiceItemId, FrequencyOdometer, FrequencyTime and the two reminder frequencies from the view. I call Update() on it and hand it to the view's UpdateServiceTemplateItem so the list shows it.

I build a new object instead of reusing SelectedServiceTemplateItem, because that getter loads by FirstSelectedItemID and is null when nothing is selected. ServiceTemplateId or ServiceItemId can be 0 when a combo box has no selection. I should check whether the earlier part of the handler already guards against that. I also need to confirm that UpdateServiceTemplateItem adds a row for an item it hasn't seen, rather than only refreshing an existing one. A test should save a new item and assert that it is stored with the entered frequencies and appears in the list.